When one section file is not well-formed XML, the section check throws instead of reporting the problem. A hyperlink without a NavigateUri attribute also breaks the internal-link check. Authors then get no useful feedback and no results for the other sections. A bad section should become an error message with its line and position, link checking should skip links that have no target, and the remaining sections should still be checked.

Today the section check loads each file with XmlReader.Create and XDocument.Load, keeping line info, and nothing catches a failure. A malformed file raises an XmlException that escapes the check and probably aborts the whole build pass. In CheckLinks, the internal-link query calls hyperlink.Attribute("NavigateUri").Value. A hyperlink without that attribute gets null back, so the call throws a NullReferenceException. I wrap the reader and load in a try. On XmlException I add a BuildMessage at MessageLevel.Error, carrying ex.Message, the section, ex.LineNumber and ex.LinePosition, and return the result at once. There is no document, so naming blocks and checking links cannot go on, but the caller can move to the next section.

I could pre-validate the XML, but catching the loader's own exception gives the exact position for free. For links, I read the attribute through GetOptionalAttribute and fall back to an empty string, so a missing target is simply not internal. That helper is probably an existing extension, but I still need to confirm its name and that it returns null. Tests should cover a malformed section that yields one error with its line and position while a sibling section is still checked, and a hyperlink with no NavigateUri that raises no exception.